When the shared element import already handles a child element during a merge, the Review importer still goes on to run its own Review checks for that element. This can process the element twice or clash with the shared result. Only elements the shared merge leaves unhandled should reach the Review-specific handling.

Right now the override of MergeChildElement hands off to context.IElementImportInstance.MergeChildElement first. It returns early only when that result is ChildMergeState.Error or ChildMergeState.EntityDeleted. Every other state falls through to the Review checks, and that includes the states where the shared merge has already dealt with the child. So an element the shared logic has consumed gets looked at again by the Review code. I think that is why we see double handling or a wrong final state. The XmlReader has probably already moved past the element by then, too.

The fix is to reverse the test. I return whatever the shared merge produced unless it is ChildMergeState.Unhandled, so only Unhandled falls through. I could list more handled states next to Error and EntityDeleted, but that would break whenever someone adds a new enum value. Treating Unhandled as the single "not mine" signal is sturdier.

I need to check whether any state besides Unhandled used to depend on the Review checks running. If one did, its handling will be lost. Tests should cover three cases: a child handled by the shared merge skips the Review branch and its state is returned unchanged; an Unhandled child still reaches the Review checks; and Error and EntityDeleted still return right away.